In the security forms, the grid listing unused access rights for a configuration group or user stays fully usable even when the form is locked or read-only. Users who have no edit rights can still interact with it. It should follow the form's normal lock state, the same as the other editable controls, so that locking the form really prevents changes.

At the moment the designer code registers unusedCfgGroupCfgUserAccessRightsBelmeVioUltraGrid with lockProvider using LockType.AlwaysEnabled. That exempts the grid from whatever locking the provider applies to the rest of the form, so the list of unused rights remains active while the form is in a locked state. The fix is to register it with LockType.Default, so the provider enables and disables it together with the other controls. I prefer this to disabling the grid by hand in form code, because the lock provider is the mechanism this form already uses, and a manual toggle would drift out of sync with it.

One edge case is that the grid may have been kept AlwaysEnabled on purpose, for scrolling or viewing while locked. I need to check that Default still allows what read-only users need, and whether the matching used-rights grid or the add/remove buttons have similar settings that should change too. A test should show that the grid is disabled when the form is locked and enabled when it is unlocked.